The battle test checks what happens after giving up on the extension screen, but it does not cover pressing continue when the player lacks enough platinum coins. That path should show the coin shortage question. Declining it should leave the coins untouched and return to the extension screen.

At this point the test has already tapped T_btn_battlego until the extension screen's give up button showed and confirmed the free platinum coin count reads "2". It then taps give up to reach the Menu scene and checks that map_start is cleared. The path where the player taps T_btn_exte_continue without enough coins is never exercised. Nothing confirms that the screen's own check opens the shortage message "プラチナコインが不足しています。", or that cancelling that question leaves the player where they were without spending anything.

I am inserting the check before the final give up, while the state is known to be two free coins. First I tap continue until the shortage text shows. Then I tap T_btn_dialog_cancel until the give up button is visible and the message is gone. I also check that platinum_coin_free in the server state is still "2". The test only changes; the existing give up and map-result assertions afterward stay the same. They should still pass, because the cancel returns to the same screen.